Many model lookups that filter by column name, including EmailReceivedAttachment, paste the caller's ColumnName straight into the SQL text unchecked. Anything that is not a plain column name should be rejected with a clear argument error before any query is built or run.

Today EmailReceivedAttachment builds its query from EmailReceivedAttachment.ALL(OrderBy, PageIndex, PageSize) and appends " AND " plus ColumnName, " = ", and ColumnValue. ColumnValue is an int formatted with the invariant culture, so it can only ever be a number. ColumnName is an arbitrary string that goes into the statement verbatim. A column name cannot be passed as a SQL parameter, so parameterising the query does not help here. A separate allow-list for each model would be a lot of upkeep across the many similar methods, such as ParkingLocation, ClassAwarded and SettlementType.

So I'll put one shared IsColumnName check in each method before ColumnName is appended and throw ArgumentException("Invalid column name.", nameof(ColumnName)) when it fails. The exact rules of IsColumnName still need a look, especially how it treats null, empty, bracketed or dotted names, because existing callers must keep passing. The same guard has to go into every sibling method that concatenates ColumnName. Tests should check three things. A normal column name still returns rows. A value with spaces, quotes or semicolons throws ArgumentException with ParamName "ColumnName". No query reaches Utils.V when the check fails.